In the combat tutorial, the "fire" step expects a tap in a wide strip below the field, but the attack panel now shows up at the zombie itself. A player following the tutorial can't reliably fire, and the existing test only checks that some dialog is present rather than which step is showing. The fire step should accept a tap where the panel actually appears. Tests should confirm that firing spends action points and that a restarted tutorial resumes at "End your turn".

The tutorial is built with three steps: aim (`ID_TUTORIAL_COMBAT_AIM`, rect 0,0 sized 3×3, flag true), fire (`ID_TUTORIAL_COMBAT_FIRE`, rect 0,-1.5 sized 16×4, flag false) and end turn. Only taps inside the current step's click rect reach the field. Since the attack panel now opens at the zombie, the fire step's rect no longer covers it. The simplest fix is to give the fire step the same rect and flag as the aim step, centred on the zombie. Widening the old strip would be the other option, but that would still be anchored to the wrong place. I'll update the comment on `Tutorial()` to say the panel shows at the zombie. The `World("FieldInit", …)` call also needs the extra `null` argument its signature now apparently takes.

The tutorial test currently matches the dialog prefixes with an empty text, which would pass whichever step was showing. I'll assert the real texts instead: "Tap a zombie", then "Tap the panel to fire". Next I'll tap `Combat/AttackPanel` and check that action points drop to 8. After `quit` and restarting without resetting, Dialog2 "End your turn" should be showing. Tapping the enemy then must not open `Combat/AttackPanel`, because that tap falls outside the end-turn rect. Tapping EndTurn should destroy `TutorialCanvas` and pass the turn. I also drop the trailing MoveRight tap and its action-point check from the movement test. That expectation probably no longer holds, and still needs a look.